The image-view zoom code in the Android classes is cluttered with explicit (float) casts on values that are already float, such as results of Math.Max and FloatMath.Sqrt. They add noise and probably trigger redundant-cast warnings. The code should read cleanly with the same behaviour.

In the pre-scale computation, xScale and yScale are already floats, since each divides a float-cast width by an intrinsic dimension. So Math.Max picks its float overload and returns float, and the extra (float) does nothing. In DispDistance, FloatMath.Sqrt probably already returns float, which would make that cast redundant too. The sibling view class repeats the same pattern. Its Math.Min and Math.Max calls take float scale values, the zoom ratios divide m_MinScale or m_MaxScale by Scale, and it has two Sqrt-based distance helpers. I plan to strip the casts in both files together so they stay consistent.

This is a cleanup that should not change behaviour. The one risk would be an operand that is really double or an integer type, because then dropping a cast could fail to compile or switch overloads. I should confirm the declared types of m_MinScale, m_MaxScale, Scale and the width and height fields before removing each cast. A quick check that the min/max scale and double-tap zoom ratios come out unchanged is enough to pin this down.